RZ_RemoveStringPart never finishes when deleteStr does not occur in inputStr. The state stays in "Run", and outputStr keeps whatever value it had before. A graph that strips a prefix only from some strings stalls on the others. Non-matching input should pass through unchanged into outputStr, and the action should finish either way. The tests should pin this down, together with RZ_PlatformSetActiveGO reaching FINISHED.

In OnEnter, RZ_RemoveStringPart works out the index of deleteStr and removes it only inside the match branch. Finish() is called only in that branch too, and a comment there says so outright. When the string has no match, the action does nothing, so outputStr is not written and the FSM never leaves the state. The existing MotionAndFlowTests case captures exactly that: "Pear" stays at "Run", and it writes into a throwaway FsmString so the stale value never gets checked. I could handle the no-match case by firing a separate "not found" event. I'd rather copy inputStr into outputStr in an else branch and call Finish() after both branches. That is the least surprising meaning of "remove this part if present", and it matches how the sibling actions being fixed alongside it now always complete.

In the test, the "Pear" case should reuse the same output variable that "FoodApple" just set to "Apple". Asserting that it then reads "Pear" proves the value is really overwritten and not left stale. Both states should be at FINISHED. While I'm in this test file, I also want the RZ_PlatformSetActiveGO case to assert that its state reaches FINISHED, not only that the Android child becomes active. That way it can't silently hang either. I'm not touching the SetVector2 and screen orientation checks.